The test that smashes an obstacle pulled into the beam only waits a second and then checks that the score went up. It never checks that a rising "+N" points ticker appears or that the obstacle breaks into debris pieces. That visual feedback is checked only inside an unrelated multiplier test. Cover it in the smash test, where it belongs.

Right now the smash test pools an Obstacle with damage above 1 and puts it at the beam target. It runs "wait 1" and then asserts that StatKeeper.score.game is at least the old score plus damage times 100, and that three health bars remain. The ticker and debris checks live in the obstacle-hit test, which spends extra setup on spawning a RAMPAGE powerup and a Shed. That makes the multiplier test longer and mixes two concerns, so I'm moving those checks here and dropping them there, along with the sentence in its comment.

I split the one-second wait so the total stays the same. After 0.2 seconds I find the ObstaclePointTicker and check that its pointDisplay text is "+" followed by damage times 100, and I record its y. After another 0.3 seconds I assert that y has risen. I also check that the number of "Debris(Clone)" rigidbodies within 15 units of the obstacle is at least destroyedPieces_Prefab.Length. The remaining 0.5 seconds then leads into the existing score and health assertions.